Extrude features saved to XML do not load correctly on a machine with a different regional setting. The angle, the X and Y spacing and the draft angle are written in whatever number format the current culture uses, and read back the same way. A file saved where the decimal separator is a comma can be misread or fail to load where it is a period, and the reverse. Saved feature files should hold these values in one fixed format that loads the same under any culture, so models can be shared between users in different locales.

Right now the extrude writer turns AngleInRad, SpacingX, SpacingY and DraftAngleInRad into attribute text with a bare ToString(), so the current culture decides the decimal separator. The reader uses a bare double.Parse on the same attributes, so it also follows the current culture. The comment above the angle attribute already admits this: a round trip only works when saving and loading happen under cultures that agree on the separator. Under a comma-decimal culture 1.5 becomes "1,5". When a period-decimal culture reads that back, it either throws or gets a value that is silently wrong.

The cause is that format depends on the environment, and the fix is to remove that dependence from both sides. For writing, I pass CultureInfo.InvariantCulture to every double ToString in the extrude serializer, so the stored text always uses a period. I also delete the warning comment, because it will no longer be true. The NaN guards stay as they are, so unset values are still left out.

For reading, I could put double.Parse(text, CultureInfo.InvariantCulture) inline at each site. But the same problem runs through the other features. The chamfer radius and the vector, point and interval helpers in the feature base all write and read doubles the same way. So I route the reads through one shared helper, ParseStoredDouble, that every feature can call. That keeps the policy in one place. It also leaves room to decide deliberately how to treat files already saved in a culture-specific format, instead of repeating that choice at every parse call.

Those older files are the edge case I have to think about. A file saved under a comma culture holds text like "1,5". A naive invariant parse that allows group separators could read that as fifteen, not fail, so the helper's number styles need care. Whatever it does with such input, it must not quietly produce a wrong magnitude. Empty attributes are already skipped by the IsNullOrEmpty checks. Integer counts such as the number attributes are not part of this work, and their parsing probably deserves a separate look.

Other places still need to change alongside this. The chamfer feature and the base class's vector, point and interval writers and readers need the same treatment, and whatever else serializes doubles should be checked too. A test should set the thread culture to a comma-decimal culture such as de-DE and save an extrude with a fractional angle, spacing and draft angle. It should then load the file under the invariant or en-US culture and check that the values come back exactly, and also run the same test in the other direction. It should also assert that the saved attribute text contains a period and no comma.